Running FastNesting changes the Breps I feed into it. When alignment is on, the input Brep itself gets aligned and then moved into place on the sheet. A second solve then starts from the already-moved geometry and stacks another transform on top. Inputs should stay untouched, so that every solve gives the same placement.

In FastNestingComponent, targetBrep is simply the input geometry. BrepAlignment is built on that geometry, so AlignBrep probably changes it in place. Later, the brep in alignedBreps[partId] is moved with Transform and Translate. The existing comment already admits this: the aligned input changes too, and a part placed more than once is moved again from where it already sits. Since Grasshopper hands the same Brep instance to every solution, the offset grows each time the solution runs. I will duplicate with DuplicateBrep before aligning and give the copy to BrepAlignment. Copying once here, before alignment, protects the input whether or not alignGeometries is set.

The ShowNestingResult and BuildNestingCurve components share this problem, so they need the same duplication. A per-placement copy inside the placement loop would also cover the case where one id is placed more than once. I am not changing that here, so the comment will keep saying a repeated part is moved again. A test should solve twice and check that the input Brep's bounding box does not change. It should also check that the placed output is a different object from the input.